When the Ace editor page has focus, window-level shortcuts such as Ctrl+S are taken by Ace and never reach the host application, so save and similar commands stop working while typing. The page test should prove that these shortcuts go to the host as a normalized key name like "ctrl+s" instead of being handled by the editor.

The page test already drives the controller against a real browser page. It subscribes to StatusChanged, BreakpointToggled and LanguageRequest, opens a document and checks a definition request. Nothing yet checks how keyboard shortcuts behave. The host side needs to hear window shortcuts, so the test should subscribe to a HostKey event on the controller and collect the key strings under a lock, the same way the other collections are handled.

The script that intercepts keys, AceEditorController.HostKeysScript, is meant to be added to the page by EditorHost. The test applies it itself through controller.EvaluateAsync, so it stays independent of how EditorHost injects scripts. To send a real chord I hold Control down with Keyboard.DownAsync, press "KeyS", then release Control, rather than passing a combined string, so the modifier state is unambiguous. The test waits until the collected keys equal exactly ["ctrl+s"]. That pins down the lowercase "ctrl+s" format and also requires that the bare Control press is not reported as a key of its own.